When the module tree reloads a node's children from its module frame, the old child nodes are thrown away but stay hooked to their modules. That leaks memory and can fire handlers on nodes no longer in the tree. Stale children should be fully detached before the reload.

Right now LoadNodesFromModuleFrame calls Node.Nodes.Clear() and then rebuilds the children with AddModule for each entry in NodeMoudule.ModuleList. Clear drops the TreeNodes from the view, but whatever AddModule attached to each module stays attached. That probably means event subscriptions, and a RemoveModuleFrameFromNode counterpart already exists. So the BSModule objects keep references to dead nodes. Their handlers may then try to update nodes that are no longer in the tree, and those nodes can never be collected.

Before clearing, I'll walk the old children and call RemoveModuleFrameFromNode on every node whose Tag is a BSModule. The walk is recursive, because grandchildren were hooked too and Clear drops the whole subtree. I go depth-first so children are unhooked before their parent, and nodes whose Tag isn't a BSModule are skipped. RemoveModuleFrameFromNode still needs a look to confirm it only detaches handlers and doesn't touch the collection I'm iterating. A test should reload a node twice, then raise a module event and check that no detached node reacts.